Several loops across the project still use the placeholder loop variable VARIABLE, and one method has a parameter named ppp. These names say nothing about what they hold, which makes the code harder to read and review. Each should get a name that reflects its content.

In this file, SaveFile iterates Data.Values with a loop variable called VARIABLE and logs each one. The load path reads all lines of the save file into data, then appends each entry to dat under the same placeholder name. Neither name tells a reader what it holds. I'll call the first value, since it comes from a dictionary's Values, and the second line, since ReadAllLines yields lines. The rest of each method stays exactly as it is: logging, concatenation, the early return when data is empty, and the dictionary replacement that follows.

The same cleanup goes into the other files. In InitGame the variable becomes game. In ResetPopup and ResetPage it becomes element. In SetActivRaycastTarget it becomes image, because raycastTarget is set on it. HideScale's ppp becomes p. These are local renames inside each scope, so behaviour shouldn't change. A compile plus a quick save/load check should be enough to confirm it.